The device list's sort comparer inside DeviceItemCollection has a vague name, CustomComparer, that says nothing about what it compares. As part of a naming cleanup across the UI controls, it should get a name that says it orders device items. Sort behaviour must not change.

DeviceItemCollection nests an internal IComparer called CustomComparer. It holds a SortType and an isDescending flag, and Sort(SortType, bool) uses it to sort InnerList before calling container.ArrangeItems(). "Custom" gives a reader nothing to go on. The nested class is the place the device-list ordering lives, so its name should say so. I'm renaming it DeviceItemComparer, which ties it to the collection it serves. Other controls in this cleanup get the same kind of fix: pointes, previouValue, the registerd/unregisterd colour fields, and a screen point that was misnamed as a client location.

The class and its constructor are renamed, and so is the one place it is built, inside Sort. Fields and comparison logic stay as they are. Because the class is internal, only code in the same assembly could refer to it, so a project-wide search for CustomComparer is enough to catch any stray use. No behaviour changes, so the existing sort tests should still pass. If a test is added, it should check that ascending and descending orders are unchanged.